On the welcome page, the checkbox is named as if ticking it means "show again". In fact ticking it stops the welcome page from appearing. That mismatch makes the code easy to misread and invites an inverted-logic bug later. The checkbox's name should say what a tick really does, and behaviour should not change.

Today `btnTest_Click` writes `showWelcome` to `UserAppDataRegistry` as the negation of `chkShowAgain.IsChecked`. So a ticked box means "don't show the welcome again". The name says the opposite. The fix that matches the existing logic is to rename the control to `chkDoNotShowAgain`. Dropping the `!` instead would also make the name and the logic agree, but it would flip what users experience. `Page_Loaded` sets the box's label from the translated `Welcome_ShowAgain` string. Its wording probably already reads as "don't show again", since ticking it suppresses the page. I keep that resource key as it is so the translations stay untouched.

The rename has to be matched by the `x:Name` in the page's XAML, or the code-behind won't compile. That still needs a look. Both uses in this file change together. The negation of the nullable `IsChecked` stays as it is. A check should confirm that ticking the box still stores `showWelcome` as false, and leaving it unticked stores true.